The extension method that wraps the alias placeholder after AS in square brackets is named `Pastel`. The name says nothing about what the method does, so anyone reading the SQL generators has to open it to find out. Give it a name that describes its behaviour, and keep every generated query exactly as it is today.

The helper runs a regex that turns "AS {0}" into "AS [{0}]", so "INSERTED.{0} AS {0}" becomes "INSERTED.{0} AS [{0}]". Its doc comment already explains this, but the name `Pastel` does not. I am renaming it to `BracketAliases`, which says what it does. The change is a pure rename: the signature stays a string extension and the body does not change. I am not adding a wrapper or an obsolete alias because the callers are inside the project. The insert builders here call it on "INSERTED.{0} AS {0}" and "@{0} {1}", and the FINAL TABLE generator calls it on "@{0} AS {0}". All of them need updating.

The "@{0} {1}" format has no "AS", so the regex leaves it unchanged. That behaviour stays the same, and it is not a reason to remove the call as part of a rename. I will search the whole project for any remaining `Pastel` references so the build does not break. A test should check that "INSERTED.{0} AS {0}" maps to "INSERTED.{0} AS [{0}]" and that "@{0} {1}" comes back unchanged. Ideally it should also confirm that the generated OUTPUT and DECLARE clauses are the same text as before.